Picking a channel row in this TV list screen does nothing useful. The activate callback throws NotImplementedException, and so do the selection and edge-exit callbacks, so moving around the list or pressing a row raises errors. A chosen row should play that channel as live TV, and ordinary navigation should not fail.

Every method in the UiList.IUiListCallback region of this class throws NotImplementedException. Once the list calls back into this screen, even moving the selection or leaving the list at an edge fails. ActivateItem has no logic at all. Each row carries "@channelName" and "@channelNumber", so I can find the channel with Channel.LoadAll() and match on Name and FormattedNumber, then pass it to PluginHelperFactory.GetPluginHelper().PlayLiveTV. Name alone could be ambiguous, which is why I use both.

SelectedItem and the four Exit handlers need no behaviour yet, so I make them empty instead of throwing. Find can return null if a row no longer matches any channel. I still need to check what PlayLiveTV does with null. LoadAll on every activation is probably acceptable for now.

The rows also name a screen as "@callbackOnRender". For OnDemand to serve that, it should implement SkinHelper.IUpdateOnRenderElement and return the parameters unchanged. A test should confirm that activating a row plays the channel with the matching name and number, and that selecting or exiting no longer throws.